In the level selection window script, the world's level count and the first bonus level ID sit in class-level constants far from where they are used. The open/locked display and the tap hit test are each packed into a single conditional expression. When stepping through in the debugger, there is no separate line to break on for the open branch versus the locked branch, or for a hit versus a miss. I want the values written directly where they are used and each decision spelled out as an explicit branch. Behaviour must stay exactly as it is.

Right now `LevelSelectionWindow` declares `LEVELS_IN_WORLD` as 24 and `FIRST_BONUS_LEVEL` as 1001. It uses them to size `levelIDs` and `levelOpen`, to bound the loops in `displayLevels` and the bonus display method, to compute a world level's ID as `(worldID - 1) * LEVELS_IN_WORLD + i + 1`, to number bonus levels from `FIRST_BONUS_LEVEL + i`, and in `Update` to decide whether a tapped level is a bonus one that should show `popup`. `displayLevel` sets the button text and sprite with two ternaries keyed on `open`. `Update` computes the tapped index with one ternary that yields -1 when the raycast hits no collider.

The issue is debuggability and locality, not correctness. With the ternaries, I can't put a breakpoint only on the locked path or only on the "hit something" path. With the constants, someone reading the ID arithmetic has to jump to the top of the class to see what 24 and 1001 are.

I'll replace the two constants with the literals 24 and 1001 at every use, and drop the class comment along with them. I'll turn the `displayLevel` ternaries into an if/else on `open`. Each branch has to set both the text and the sprite: the open branch writes `(i + 1).ToString()` with `openSprite`, and the locked branch writes an empty string with `lockedSprite`. In `Update`, I'll start `i` at -1 and assign `Array.IndexOf(...)` only when `hit.collider` is not null. The existing `i < 0` early return then covers both a miss and a collider that isn't one of the buttons, as it does today.

I could keep the constants and only expand the ternaries, and that is arguably the more maintainable choice. But the goal is to have the numbers visible at the point of use, so I'll inline them. The trade-off is that every occurrence now has to agree by hand. The arrays, both loop bounds and the world ID arithmetic must all say 24, and the bonus numbering and the bonus check in `Update` must both say 1001. If one is missed, world IDs drift or bonus taps stop raising the popup. The arrays are indexed by the same `i` as `levelButtons`, so the inspector array probably still needs to hold at least 24 entries. That is unchanged but worth a look. The bonus path still hides buttons at index `unlocked.Length` and above, and it still sets `worldID` to 1.

Since this is purely structural, a test should pin down the observable results. World 1 levels get IDs 1 through 24, and world 2 starts at 25. The bonus view shows three buttons with IDs 1001 to 1003 and hides the rest. A locked button has empty text and the locked sprite, and an open one shows its one-based number with the open sprite. A tap that hits nothing, or hits a non-button collider, does nothing. Tapping a bonus level, one with ID 1001 or above, on the path that reaches the bonus check still activates `popup`.